In the search bar, "here" is replaced with the last selected folder after "where", "where hit" or "where flat", but not after "where top". So "Uno where top here" searches for the literal word instead of the selected folder. "where top here" should behave like the other forms.

Before running a search, Search(bool) rewrites the keyword with a regex. The regex matches whitespace, then "where", then optionally "hit" or "flat" and more whitespace, then "here". It keeps that captured prefix as $1 and swaps "here" for SearchTool.Escape(PrefTool.selected_last). "top" is not one of the optional qualifiers, so for "x where top here" the pattern cannot reach "here" and the text goes through unchanged. The fix is to add "top" to the qualifier alternation. That keeps the prefix intact and reuses the existing escape and the case-insensitive option. I also need to update the comment above it. I'd rather widen the list than loosen the pattern to any word before "here", because a loose pattern could swallow a legitimate search term.

A test should set selected_last to a folder path and type "Uno where top here". Calling the private Search with record false, it should check that SelectTree receives a result node containing only "Item Uno" and that no error is raised.